When getChokingUpstreamCondition cannot find the upstream state at which the mass flow is critical, for example for a liquid that has no critical flow, it returns silently. The upstream stream is left at whatever trial pressure it last had, and callers use that value as if it were the answer. A failure should instead be reported as an error, and the method's documentation should say so.

Today the method iterates on the upstream pressure. Each pass computes an enthalpy from h0 less the momentum energy and asks HTFSUtility.CalculateCriticalPressureRatioAndMassFlux for the critical flux. It then rescales p by massFlow over critical times throatArea until the change is within accuracy times p. If the critical-flow calculation fails, the method simply returns. If the loop ends without converging, it also falls out the bottom. In both cases the caller gets no signal, and upstream still holds an intermediate trial pressure. Liquids hit the first case every time, because they have no critical flow.

I'll turn the early return into a break and put a throw after the loop, so both failure paths end in one place. The converged branch presumably returns from inside the loop, and I need to confirm that, or the new throw would fire on success too. For the message I'll reuse the existing Resources.MethodFailed format with the method's qualified name rather than add a new string, which needs the AHResources using. I also need to check the callers, since they may have relied on the silent return and will now see an exception. The test should call the method directly with water and assert that it throws.